PoseSolver2 no longer builds against the twist energy term. The twist calculator now follows the same frame-setting and scoring conventions as the other energy terms, and the solver still uses the old property and method names. It needs to be updated so the twist term keeps contributing to pose scoring.

In PoseSolver2 the current-frame setter assigns twistCalculator.Frame directly, while every other term gets the call to SetCurrentFrame. ComputeCollisions calls twistCalculator.AccumulatePoses, while the other terms get ComputeCollisions. TwistEnergyCalculator now overrides SetCurrentFrame, which calls the base version and then Update. Its Frame is now a private getter only, and its scoring override is ComputeCollisions. That leaves both call sites in PoseSolver2 broken. PoseSolver has the same two sites and changes the same way, so I'm mirroring it rather than adding a shim or re-exposing Frame publicly.

Beyond renaming the calls, nothing else needs to change. The twist term still writes into the shared results array in the same order, between collisionEvaluator and poseScorer. The calculator now ends its pass with EnergyFunctionBase.Discard over the whole array where it used to call LogisticCompress. It also scales by AverageDistance instead of GainAdjust. These look like renames, but I should check they mean the same thing. A test should set a frame through the solver and confirm that the twist term's update runs. It should also check that the results after ComputeCollisions match the values from before the rename.